Several desktop test classes copy the same steps by hand. Each one sends the Reload notification to the project list, waits for the list (and sometimes its items' states) to finish loading, and creates a project through the "Create New Project" command with a random name. The copies have started to differ: some wait for item load states and some don't. I want one shared way to do these two steps, so the tests stay consistent and short.

Right now this test, the KML export test, the sync tests and ProjectListTests each build their own project-list setup. They send NotificationMessage(Notifications.Reload) through Messenger.Default to ProjectListViewModel, then wait until SynchableItemListState is ItemsLoaded or NoItemsFound. Some then create a project by running the "Create New Project" page command, filling EditingItemInfoViewModel with a prefix plus six GUID characters, "North field" and "J. Doe", and committing. Only the private Reload copies in the sync tests and ProjectListTests also wait for every item's LoadState to leave Loading. This file and the KML test skip that wait. I'll move both steps onto the shared test program object, next to Ui and WaitFor, as ReloadProjects(list) and NewProject(list, prefix). The helpers take the list as a parameter rather than owning one, because each test class creates and cleans up its own list. NewProject returns the ProjectViewModel, so callers that compared names, like the KML file-name assertion, use project.ItemName instead.

The shared reload includes the item-state wait. This changes this test and the KML test a little: they now also wait for item states, which should only make them steadier. The private Reload methods go away, and so do the Messenger and Messages usings in each file. The sync tests still reload after creating a project before they look it up. No new test is needed: the existing tests cover this work, and they should pass unchanged.